The lanes that sit under the piano roll (pedal, curve, velocity and the beat ruler) each hard-code their own layout and timing numbers. These are the 70-pixel key column, the 8-pixel gap before the grid, and the 384-tick default length used when no loop is set. The same values appear again inside the PianoRoll, so if one of them changes there, the lanes drift out of alignment without anyone noticing. All of them should take these values from one shared source. A few confusing local names and stale comments in these controls should also be tidied, with no change to behaviour.

At the moment PedalLane registers KeyWidth with a literal 70.0 default and computes GridLeft as KeyWidth + 8. Its Length falls back to 384 when there is no MidiLoop. Render does not use Length: it repeats the same `?? 384` expression with a comment explaining that the two must agree. That duplication is the whole problem in small form. The sibling controls repeat the pattern: CurveLane (written as 4 * 96), BeatRuler and VelocityLane. The piano roll itself has its own notion of key width and the gap to the grid. Every lane has to line up column for column with it, and nothing ties those numbers together except care.

I'll point every lane at the shared definitions. The key width default becomes PianoRoll.NormalKeyWidth and the gap becomes PianoRoll.KeyGap. The default loop length becomes Timing.TicksPerBar, since 384 is one 4/4 bar at 96 ticks per beat. PianoRoll and Timing need those members to exist and to hold the same values, and I still need to check that in those files. I considered adding a per-lane constant instead, but that only moves the duplication around. Making Render read the Length property removes the second copy inside PedalLane too, and with it the comment that warned the two must agree.

While I'm in here, I'll clean up names. In PedalLane the pattern variable `vivant` becomes `colored`. In VelocityLane, `sounding` becomes `loop` and the brush gets a proper name, `pointe` becomes `tipY`, and the tuple in ColumnAt gets named elements that match its return type. In CurveLane, `unchanged` is misleading because it holds the existing points in the redrawn range, so it becomes `existingInRange`. A stray pair of parentheses goes as well. The comment in PedalLane that points to PianoRoll.TimeBar.Render should lose that reference. None of this should change behaviour.

Behaviour should be identical as long as the shared values equal the old literals: 70, 8 and 384. A test should pin that down. With no loop set, each lane's grid should start at the same x as the piano roll's grid and span one bar. The F-zone extension should still begin at Length.